The charge lock-on misbehaves in a few situations. If I aim at a target and then look away at open sky, the target stays selected and its icon may stay visible, so starting a charge can still lock on and swing me toward something I'm no longer aiming at. If the locked enemy leaves the game mid-charge, releasing the charge can throw an exception. Losing lock-on mode or picking up the ball can leave the enemy's warning icon on. The lock-on turn also shouldn't rely on a malformed rotation. Locks should end cleanly in all these cases.

Right now the aim ray assigns LockedTarget and shows the icon when it finds something, but the branch has no else. Once a target has been aimed at, it stays in LockedTarget after the crosshair moves to empty sky. A charge started then still locks onto the old target and rotates me toward it. The fix is to give that branch an else that nulls LockedTarget and disables the icon's Image, so "aimed at nothing" really means nothing is held.

On release, the code reads LockedTarget.GetComponentInParent<PhotonView>().ViewID to send CheckIfILockedOn with false. If the target's player left or the object was destroyed during the charge, LockedTarget is null by Unity's standards and that throws. I'll guard the RPC with a null check. A destroyed target has no warning icon to clear, so skipping the message is fine. LockedOn and LockedTarget still get reset either way, so the next aim works normally. Separately, the tracking code zeros x and z of the LookRotation quaternion to keep only yaw. The current comment claims RotateTowards copes with an unnormalised quaternion, but it expects unit rotations. Calling Quaternion.Normalize after zeroing is the simplest correct yaw-only rotation. Building it from the flattened direction would also work, but it is a larger rewrite.

The branch that runs when ChargeLockingActive is off or Myplayer.BallAttached hides the icon but never touches LockedOn, and never tells the target. That leaves the other player's warning on and a stale LockedOn flag. There I'll send the false RPC when LockedOn and LockedTarget is non-null, then clear LockedOn. Whether the tracking branch itself is protected against a target vanishing while LockedOn is still true needs a look, because it dereferences LockedTarget.transform every frame.

The test should pin down the following. Aiming at sky hides the icon, and a charge afterwards leaves yaw unchanged. Locking onto an enemy shows the red icon, the enemy leaving mid-charge and then releasing produces no exception, and turning back to the dummy shows the grey icon again. Finally, no "Exception" should appear in the output.